When the navigation bake's cached teleporter-site list doesn't match the current graph, the loader logs a mismatch and recomputes. By then it has already cleared the TeleporterOK flag from every baked node the cache did not list, so the recomputation starts from a reduced set and can miss valid sites. On a mismatch, the recomputation should see the bake's original flags.

The cache-apply path parses the cached node indices into `cached` and walks `arr`. For each node whose flags include TeleporterOK, it counts the node as applied if the index is cached. Otherwise it clears the flag at once and writes the node back with `arr.SetValue`, which suggests the elements are value types and must be stored again after any change. If `applied == cached.Count` it returns. If not, it logs "NAVBAKE cache mismatch … recomputing" and falls through to the full computation. That computation works from the flags as they now stand, so the clearing done during the failed attempt leaks into it. The comment I want to keep true is that recomputation starts from the bake's flags.

I could check for a mismatch before changing anything, but that needs a second pass or a copy of every flag. Instead I record the indices I strip in a list and, only on the mismatch path, OR TeleporterOK back onto those nodes, using the same get/set/write-back pattern. Only nodes that had the flag are ever stripped, so putting it back restores the original state exactly. SiteLog is still refilled from the cache before the return check, and whether the recompute resets it needs a look. A test should build a cache that lists an index the bake didn't flag, forcing a mismatch, and assert that every originally flagged node still carries TeleporterOK when recomputation begins.